After a story battle is won, pressing Next on the result screen of a stage that has an epilogue should play that stage's epilogue and then return home. Today it points the scenario engine at the stage's scenario as if it were a prologue, so players probably see the wrong story.

When Next is pressed on the result screen, ButtonResultNext sets Utage.AdvEngineStarter.loadTsvUrl from Util.getScenarioTsvURL(stageId). That is the same call the prologue path would make, so nothing tells the helper that this is the after-battle story. The decision to skip comes afterwards: if stage_is_epilogue is 0, or the stage is a replay (clear_num not 0) with the storySkip pref on, we go home. Otherwise the scenario plays. I will pass true as a second argument to getScenarioTsvURL so the helper resolves the epilogue script for the stage. I still need to check that the helper builds a different path for that case. Deciding the variant where the URL is built keeps the branch logic as it is.

The scenario scene also has to know where to go when the story ends. A prologue should lead into its battle. An epilogue comes after a result, so it should go home, and ScenarioMain can tell the two apart by whether resultBattleData is set. It must also fire only once. A test should win stage 1, tap through the births, then press Next. It should confirm that the epilogue plays and that the player lands at home, not in a battle.